The cryptography service in the operating-system interface still calls the old shared native-method class and its invalid-handle constant. The rest of the project now uses one consolidated set of P/Invoke declarations and constants. Point the service at that set, with no change in behaviour, so the duplicate declarations can be removed and the native signatures live in one place.

Today OpenSession, AnalyzeSecurityStatus and the key-container check all go through SharedNativeMethods. OpenSession compares the returned handle against SharedNativeMethods.InvalidHandleValue. Only that value maps to null. Any other value, IntPtr.Zero included, is wrapped in a CryptographySession. The new CryptographySession already calls the consolidated declarations, so this class is the remaining user of the old ones. I am moving the three native calls to NativeMethods and the sentinel to NativeConstants.INVALID_HANDLE_VALUE. I am not adding a local wrapper, because that would only bring the duplication back.

The subtle point is the Equals comparison. IntPtr.Equals(object) is true only when the argument is also an IntPtr. So INVALID_HANDLE_VALUE has to be an IntPtr, not an int, or the null branch silently stops firing. I need to check how that constant is declared. NativeMethods is internal and sits in PRIRONOR.Spectra.DdkWrapper, so this file probably needs that using directive. It also has to stay in the same assembly. Tests should pin down three things. OpenSession returns null only for the invalid handle and still wraps zero. A failed AnalyzeSecurityStatus call still reports Corrupt. A failed key-container call still returns false.